In the refund form, pressing Save with no refund line, or with an empty bill number, shows the warning and then also shows "Item Refund Successfully" (or "Bill Refund Successfully"). Cashiers are told a refund succeeded when nothing was saved. Only the warning should appear.

In the save handler, each refund branch (item refund and bill refund) ends by calling MessageBox.Show with the success text. That call sits after the block that clears the fields, at the branch level, so it runs even when an earlier check has already warned about an empty bill number or an empty grid. The comments in the code say so directly. The fix is to move each success message inside the block that performs the save and clears txtDiscount, txtNAmount and txtOtherTax. The message then only fires on the real success path. Gating the message on a separate flag would also work, but it adds state the branch structure already expresses.

For the test, I am extending the existing over-refund case. After the refused quantity, dataGridView2 has no rows. Clicking btnSave should then produce exactly one message, "Refund Bill No. Should not empty", with no success message after it. Assuming the bill-refund branch follows the same path, it probably deserves a similar test.